The test code reaches the library's internal database class by reflection, and it repeats the same assembly lookup by type-name string in more than one place. Tests should resolve that class once and share it, so a rename or namespace move needs only one fix.

Right now ResetDatabase in this test file looks up "Normero.ProfileHandling.InternalDB" through typeof(DB).Assembly.GetType and then reads its non-public static _Connection field. The threading test in ProfileDatabaseTests does the same lookup by string to get the Sync property. The string is duplicated. If the class is renamed or moved, GetType returns null, and each site fails with its own null reference, with nothing pointing at the real cause.

I'll put one internal static readonly Type field named InternalDB on ProfileDatabaseTests and use it from both places. It sits next to Apply, which this file already calls, so the dependency direction doesn't change. The field lookup keeps the same binding flags, NonPublic and Static, so reset behaves as before. Separately, the threading test's assertions change to check the ordered names from the full query while the lock is held. The existing tests running green is enough to confirm the shared lookup resolves.